In the main menu's GUI code, the local rectangle that positions every button is called `msg`. It holds no message. It is the layout rect for PLAY GAME, INTRO, UPGRADES, SETTINGS, GET CREDITS, ACHIEVEMENTS, LEADERBOARDS, STATISTICS and the back arrow. The name makes the layout code hard to read and suggests a text value where there is only geometry. Sibling menu states have the same problem. I want the variable named for what it is, a rect, and I want the menu to look and behave exactly as it does today.

Right now the menu's GUI routine declares a single `Rect msg` and reuses it as a cursor for every button. It starts at `Game.screen.BottomCenter(0.25f, 0.2f)` and is shifted with `MoveLeft(0.5f)` for PLAY GAME, then `MoveRight(1.0f)` for INTRO. It is then reassigned to `ScreenF.all.MiddleLeft(0.2f, 0.1f)` and stepped with `Move(0, 1.2f)` and `MoveDown(1.2f)` for UPGRADES, SETTINGS and GET CREDITS. The same happens from `MiddleRight` for ACHIEVEMENTS, LEADERBOARDS and STATISTICS. Last, it becomes `Game.screen.UpperLeft(0.15f, 0.15f)` with its width forced to its height for the "<" back button. Nothing in that flow is a message. The name probably survived from a time when a rect labelled some text, and now it only misleads.

The fix is a rename, so the main decision is the new name. I considered giving each button its own descriptively named rect, such as `playButton` and `introButton`. That would change the structure, though, because the code relies on carrying one rect forward and moving it relative to where it was. Splitting it up would mean re-deriving each position and would risk drifting the layout. A short, neutral name fits a variable that is deliberately reused as a moving layout cursor, so I am using `r`. The sibling states that follow the same pattern, including resupply and ranger planning, get the same `r`, so the convention matches across menus. Where a rect is used once for one purpose, as in the level-select number button or the settings sign-in button, a descriptive name is the better choice, and those are renamed that way instead.

Because the variable is a value-type `Rect`, the in-place `r.width = r.height` in the back-button block behaves identically under the new name. Every `Move`, `MoveLeft`, `MoveRight` and `MoveDown` call keeps its arguments, and every `GUIF.Button` call keeps its label, style index and "Select" input name. The greyed colour for unauthenticated social users and its reset to white before STATISTICS are untouched. The same holds for the `Social.Active.localUser.authenticated` guards and the `Game.PushSwitch` and `Game.PopReturn` targets.

The edge cases are mostly about scope. The back-button block sits inside a conditional later in the same method and reassigns the same local, so the rename has to cover that block too. Missing it would leave a dangling reference that fails to compile. I also need to check that no other local, parameter or field named `r` is already in scope in this method. A collision would shadow the rect or fail to compile. C# would flag most of these, but a field named `r` could be silently shadowed, so that is worth a look.

Nothing outside this method refers to a local variable, so no callers change. The other states carrying the same misnamed local are handled in the same sweep for consistency. A couple of misleading names elsewhere, such as the arrow-size vector in level planning and the hard-coded exchange rate in the IAP label, are part of the same cleanup pass but don't affect this file.

Testing should pin down that nothing visible moved. The project has to compile. Then the main menu should show all nine buttons at the same positions and sizes, with the same labels and the same fonts, including the size-20 font set before UPGRADES. Each button should still go to the same state, and the achievement and leaderboard buttons should still be greyed and inert without a signed-in user. A screenshot comparison of the menu before and after would be the most direct check.